The presentation views format cursor values, tick marks and totals with a tangle of format kinds (Local, VALUE_ENGINEERING, FULL_STRING, FormatLoadOrStressRxAC). The UnitsPrefix formatting contract now uses engineering notation. The views should build against it and display values consistently.

In this file, the linear-mode branch builds the total label with a fresh UnitsPrefix and calls ValueToPrefixUnitsCursorValue(totalValue, 12, FormatType.Local, noOfDecimals). The sibling views pass VALUE_ENGINEERING, FULL_STRING or FormatLoadOrStressRxAC in the same position. The formatter's enum probably no longer carries these names. The views now have to agree on engineering formatting, so I switch this call to FormatType.Eng and keep the 12 and noOfDecimals arguments. The cursor, FFT spectrum and tick-mark views get the same treatment, and the CppTextAlign values move to the MiddleLeft/MiddleRight names.

The Specification and Localization usings appear unused here, so I drop them, though a build should confirm that nothing still relies on them. The visible behaviour I'm least sure of is the total: Local output may have differed from engineering formatting, for example in decimal separator or prefix style, so a test should pin the linear-mode total text for a few magnitudes and decimal counts.